There is no test covering what value a function node reports once its parents have been propagated. I want coverage showing that the value is unavailable before compilation, and again when a parent it depends on is unknown. After propagation it should follow the parents' current state, including the expected value of an uncertain numeric parent. This guards a user-visible behaviour against regressions.

The test class has facts for expressions and for division by zero, but none checks FunctionNode.GetValue against propagated state. I build a small domain. It has a numbered node N with states 1 and 3, a table of 0.25 and 0.75, and a labelled node L with states a and b. The function node has both as parents. Its expression is "if(L == \"b\", 2 * N + 1, 0)", which makes the branch depend on a label and the value on a number.

The cases to pin down follow from that. GetValue should throw ExceptionNotCompiled before Compile, and ExceptionNoValue after compiling while L has no selected state. When L is set to b and the domain propagates, the value should use E[N] = 2.5, so 6. When N is also fixed to its first state, 1, the value becomes 3. I compare with nine-digit precision because the results are doubles, and I delete the domain at the end. Only this test file is affected.